Reading provider condition permissions through ProvidersXConditionsDo.GetPermission leaves its database connection checked out of the pool. After enough calls the pool runs dry and later reads time out. Each read should give its connection back, so repeated permission checks keep working.

In the other file, the read method opens a new Transaction on a DataBase created just for the call. It runs the query and stores any exception on the OperationResult, but it never ends the transaction. The connection under it is probably never closed and stays checked out of the pool. The call only reads, so I will roll the transaction back in a finally block. That covers both the normal path and the catch path, and the rollback should close the connection too. A commit would work for a read, but a rollback says plainly that nothing is written. The comment next to the Transaction needs updating to say this. I still need to check that Rollback is safe to call when the query itself failed, and whether vDbExtended holds any connection of its own.

The test should show the leak directly. I build a ConnectionInfo from gConn with Maximum Pool Size=1 and Connection Timeout=2, which leaves room for exactly one connection. Then I call GetPermission twice for PRV_ID 1 and assert IsValid both times. If the first call keeps its connection, the second one cannot get a connection and fails.